When a disk is saved and loaded again, any data that installed programs kept on it is lost. For example, the antivirus's scan reports disappear after a reload. Each program's data on a disk should survive a save and load along with the disk.

Right now `DiskData` writes each installed program as an `App` carrying only the `steam` flag and the `appWrpId`. The id is read against `steam.cachedSteamApps` or `os.cachedApps` on load. The per-app `data` object on the disk's app entry is never copied into the save, and on load it is never handed back to the new `DiskData.App`. So whatever a program stored through its disk entry comes back as nothing. I could rebuild the data from defaults after load, but that throws away real state such as the antivirus reports. The simplest fix is to copy `x.data` across in both directions, in the save-side `App` and in both load branches (steam and non-steam).

The data is an object, so it has to round-trip through the saver's JSON settings. `AntivirusData`'s computed `data` default property probably needs `[JsonIgnore]` so it doesn't recurse or get serialized. A test should save a scanned disk, deserialize it, upload it, and check that the antivirus reports are still non-empty. That test needs a `SteamShop` with an empty `cachedSteamApps` present.